Validators no longer compile against the current model: `DeclarationCheckKind` now uses the Ue-style check kinds, and some namespaces the validators import are no longer usable. The physical-mail-transfer check in this validator must recognise the right inspection kinds so the rule still fires correctly.

Right now this validator's condition reads `documentModel.InspectionType` and returns true only for `SecurityCheckCOCTransferMailPhysical` or `SecurityCheckCOCTransferMailPhysicalForInfo`. Those enum members are gone from `DeclarationCheckKind`, which now has the Ue-style names. So the file fails to build. The file also imports `Else.Model.Dialogs` and `Else.Model.Helpers`, which probably aren't needed here any more. In the other validators the old six-value list maps in order to `Ue2Sabotage`, `Ue2`, `Ue2Erg`, `Ue3`, `Ue3Erg`, `Ue3IE`. Following that mapping, the physical-mail pair becomes `Ue3Erg` and `Ue3IE`.

I'm renaming the check in place and not rethinking it. That keeps the meaning the same across validators. I'll drop both unused usings, as the sibling files do. A test should pin that the condition is true for exactly `Ue3Erg` and `Ue3IE`, and false for other kinds such as `Ue3` and `Ue2Erg`. I still need to look at what the surrounding method does when `documentModel` is null.